The camera placement code in this method declares several random generators and values it never uses, plus an unused copy of the target position. This clutters the method, triggers compiler warnings, and makes the placement logic harder to read. Remove the dead locals without changing where the camera ends up.

The method builds fixed-seed generators. Only yu, taken from ran2 seeded with 1261, and rasdf, from a time-seeded generator, feed into placement. rand (seed 71), ran3 (seed 6661) and ran4 (seed 212) are created but never drawn from, apart from ran4 producing ui, which nothing reads. ee looks like it was meant to come from ran3, but it actually draws a second value from ran2 and is never used. Inside the sidewalk branch, thatPositionMan copies camTarget.Position and is then ignored, because the new Vector3 reads camTarget.Position.Z directly.

I am deleting these declarations rather than wiring them into the placement code, since nothing suggests they were meant to matter. The one subtle point is ee. Removing it drops a draw from ran2, so I still need to check that ran2 is not drawn from again later in the method. If it is, its later values would shift.

A test should confirm that, given the same target, the computed camera position is unchanged.